The box and explosion MonoBehaviours, starting with BoomTriggeredMover, carry boilerplate that clutters them without doing anything. There are empty public constructors, verbose delegate wrapping on event subscription, and redundant `Object.` qualifiers on Destroy. Tidy these scripts so they read consistently and idiomatically, with behaviour unchanged.

BoomTriggeredMover declares an empty public constructor. In a MonoBehaviour it does nothing useful, and Unity creates components itself, so I can simply drop it. In Start it subscribes with `new GameEventManager.GameEvent(GameDestroy)`. Method group conversion gives the same delegate, so `GameDestroy += GameDestroy` behaves identically and is easier to read. Inside a MonoBehaviour, `Object.Destroy(gameObject)` resolves to the same inherited static method as a bare `Destroy`, so the qualifier only adds noise. The `this != null` guard stays as it is.

I'm applying the same cleanup across the sibling scripts: bigbox, ChainBoomResponder, ChainBoomTrigger, BoomTriggeredMoverAlt, BoomSelfDestructBox, and the ThrowStage aim classes. In the ThrowStage classes the `-=` in OnDestroy also uses the method group, and unsubscription still matches because delegates compare equal by target and method. Nothing functional should change, so the check is that a GameDestroy event still destroys these objects as it did before.